When a PowerPoint file cannot be opened, the conversion thread throws and the progress UI is never told it has finished. After conversion, the completion check also reads the slide count from a presentation that has already been disposed. A bad file should end the progress cleanly instead of crashing, and the completion check should be reliable.

Right now the worker creates a Spire Presentation and calls LoadFromFile with no protection. A corrupt, locked or unsupported file throws on this background path and escapes the method. No -100 message is ever sent to SetProgressValuePro, so the UI probably stays stuck. After the slide loop, the code calls ppt.Dispose() and then compares ppCount against ppt.Slides.Count. That reads the collection from a disposed object, which may throw or return garbage.

I'll wrap only the load in a try/catch. On failure I dispose the presentation, dispatch the same -100 completion message the success path uses, and return. This reuses the existing protocol instead of adding a new error signal. For the count, I'll read Slides.Count into a local before Dispose and compare against that. Tests should cover an unloadable file, which should produce exactly one -100 and no exception, and a normal file, which should still reach -100 when every slide converts.